The hint-display switch and the keyboard handlers for the Sudoku buttons are hard to read. The switch turns the hint enum into an int and compares against int-cast enum members, so the enum type adds nothing. The key handlers use two locals called `num` and `clear`, where `clear` is often a digit and `num` is really a button index, which confuses anyone reading them. A few stale "new handler" / "new and different" comments also remain. The code should read clearly, with every behavior unchanged: the same abbreviations, the same keys accepted, the same enabled checks.

At present, when the hint level shows abbreviations, the cell-painting code calls `sudoku.getHint` for each cell and casts the result to int. It then switches over cases written as `(int) Sudoku.hint.X`. The result is stored in `strAnHint` and put on the button text. `NONE` gives an empty string, `COL_SCAN`, `ROW_SCAN` and `BOX_SCAN` all give "HS", the other scans give their two-letter codes, and the default gives "??". The casts add nothing. C# switches directly on enum values, so I can drop them and write `case Sudoku.hint.NS_SCAN:` and so on. The compiler then checks each case label against the enum type, which the int form never did.

I'm renaming `strAnHint` to `hintAbbreviation` because the comment above the switch already describes the value as "abbreviation". I'm keeping every mapping, the shared "HS" fall-through and its explanatory comment, and the "??" default. The default still matters, because an enum value can be outside the listed members, and that case should still show "??" and not throw. I'm not turning this into a dictionary or an expression. A plain rename and cast removal keeps the control flow the same and easy to check.

The bigger readability problem is in `sudokuButtonKeyDown` and `sudokuButtonKeyPress`. Both use `num` as the 0-based index into `chooseButton` for the enabled check, and `clear` as the value passed to `chooseSudokuNumber`. That value is only "clear" for Delete, Backspace and x. For the digits '1' to '9' it is the digit itself. The existing comment even has to explain that for '5', `num` is 4 and `clear` is 5. I'm renaming them to `chooseIndex` and `sudokuNumber` so that each name states its role, and updating that comment to use the new names.

The arithmetic must stay the same. For a digit, `chooseIndex = ch - '1'` and `sudokuNumber = chooseIndex + 1`. For x, X, Delete and Backspace, `sudokuNumber = CLEAR_INDEX` and `chooseIndex = sudokuNumber - 1`, which the comment says is index 9, the X button. Any other character still returns early in KeyPress. The KeyDown else-branch is unchanged. I need to check that it still assigns or returns, so the new variables are definitely assigned before the indexer is used. The behavior of acting only when `chooseButton[chooseIndex].Enabled` is true stays exactly as it is.

I'm also deleting the leftover "// new handler" comments above `showUniqueCellCheckBox_Click` and `markObviousCellsCheckBox_Click`, and the "// new and different:" line above the centralized-update comment. These describe history, not behavior. The rest of that update comment stays. No other file refers to these locals, so nothing outside this method body needs to change.

For tests, the hint display should be pinned so that each enum member maps to its abbreviation: "" for NONE, "HS" for all three scans, the named codes for the others, and "??" for an out-of-range value. For the keys, pressing '1' should reach `chooseSudokuNumber(1)` only when `chooseButton[0]` is enabled, '9' should map to 9 and index 8, x, Delete and Backspace should pass `CLEAR_INDEX` gated on index `CLEAR_INDEX - 1`, and a disabled button or any other character should do nothing.